Profibus slave address verification misses real conflicts. If a slave with a given station address sits under one NX5001 master, and later two slaves under a different master share that same address, no duplicate-address error is raised for the second master. Each master's bus should be checked for duplicates on its own, whatever addresses other masters' slaves use. Slaves with equal addresses on different masters must still pass without an error. Otherwise invalid configurations get through verification unnoticed.

In VerifyAddressSlavesProfibus, address2 is keyed only by station address and keeps the first device seen with each address. When a later device has an address already in the dictionary, the code fetches that stored device's object through AP.ObjectMgr.GetObjectToRead. It reports NX5001_ErrosSameAddress only if that object's ParentObjectGuid equals device.ParentUniqueId. The device is added only in the else branch. So once address 5 is held by a slave under master A, every later slave with address 5 is compared against A's slave alone. Two slaves with address 5 under master B are each checked against A's slave, never against each other, and neither gets reported.

I'll key the dictionary by the pair of device.ParentUniqueId and address, using a Tuple<Guid, int>. Then the first slave per parent and address is stored, and a later one under the same parent finds it. I considered keeping the address key and storing a list of devices per address to scan, but a composite key says what is meant: uniqueness per bus. The existing ParentObjectGuid check and the message built from parentMeta.Name can stay. With the new key that check should probably always be true, if the meta object's ParentObjectGuid matches the device's ParentUniqueId. That link still needs a look, because if the two can differ, real duplicates would still go unreported. The comments at the top and at the lookup need rewording to describe per-parent storage.

Tests should cover three cases. First, master A with a slave at address N, then master B with two slaves at N: exactly one error, for B's second slave. Second, one slave at N on each of two masters: no error. Third, two slaves at N on one master: still reported as before.